Copying and pasting rooms in the finishing-room list, and the save check that follows, do not behave consistently. The paste goes to a row looked up from the clicked item rather than the row the user has selected. Its check on the existing room uses a simple key test that can disagree with the full room check used at save time. Deduction sizes are copied according to a global option even when the column cannot be edited. The confirmation and warning dialogs are not tied to this window. These should be fixed so that paste and save give predictable results.

Today the copy/paste handler finds its target with `heyaListLandaniaListButtonGall.QueryGallRecord(item)`. It takes the source rooms from `item.ShiageHeyaList` and decides whether an existing room may be overwritten with `FnChekUtility.CheckCompositeKey`. That call only looks at the brimenix option flag, the inside/outside division, the type flag, the brimenix start and end codes and the type code. The save path checks the same room data with `ShiageLandania.CheckShiageHeyaInf`, so a room can pass at paste time and then fail at save, or the reverse. The paste should work on the row the user has actually selected, which is `heyaListData.ActiveRecord`. The copy source should be `item.RoomBase`.

For the overwrite check I want the same rule the save path uses. I will call `CheckShiageHeyaInf` with the floor list (skipping the first entry, as the save code does), the type list, and a one-element sequence that holds only `existRoom`. I will pass the result through `getErrorList` and turn it into the 0/1/2 code the rest of the loop already expects. No errors gives 0. Any entry whose `ERROR_LEVEL` is "E" gives 2. Otherwise there are only warnings, which gives 1. Nothing after that point has to change. The existing save call gets a trailing `null` argument as well. Probably the check's signature now has one more parameter, and I need to confirm that in the check class so both call sites compile.

Whether deduction sizes (`ZOGEN_SUNPO_X/Y`) are copied is now decided by the `COM_FIXED_ZOGEN_SUNPO_FLG` option. The sizes should be carried over only when the user could type them in themselves. That means the column's own `xZogenSunpoHeyaList.AllowEdit` should decide. I will compare it with `!= false` so that an unset value is treated as editable. The maximum sizes are still copied whenever the check lets the room through.

The confirmation and warning dialogs go through `CommonUtility` helpers, so they are not owned by this window. I will switch to `MessageBox.Show` with `this` as owner and `this.Title` as the caption, asking Yes/No for confirmations. Anything other than Yes keeps the early `return true`. The save step that aggregates by part currently calls `UdtShiageHeyaService.ShukeiBuibetsu` through a `ServiceCaller` with an empty argument. It should run `updateEditCheck()` instead, so the aggregation follows the same path as other edits in this view. I still need to check that this method fits being awaited at that point. The part-aggregation error dialog should get `EntryChekList` rather than `saveReVertficateRoomList`, so it works on the list the user is entering into. `judgeIsChanged` and `writeBuibetsuTateYoko` are private and, as far as I can tell, no longer reached. I will delete them and leave their region markers in place. I should search for callers first.

The edge cases follow from the mapping. An empty error list must count as "no errors", not as a warning. A list with mixed levels must count as 2 even when only one entry is "E". If no row is active, `dataRecord` is null. I need to check that the code which already runs after this handles that as before.

Tests should cover the following. A paste lands on the active row. Answering No in either confirmation leaves the list unchanged. An existing room that fails the full room check is treated as error level 2 at paste, in the same way it is at save. Deduction sizes are copied only when that column is editable. A successful save check runs the edit-check update instead of the old service call.